The ring of star dots goes the wrong way: with the clockwise option on, the dots advance counterclockwise, and with it off they go clockwise. Also, a pulsing icon animates only the first time it is pulsed and then stays still on later calls. Both should behave as expected: clockwise means clockwise, and every pulse plays.

In the star placement loop, each dot's angle starts a quarter turn from the x axis, at the top of the ring, and then has `ang` applied to it. Today `cw` true adds `ang`. With y pointing up on screen, a growing angle turns counterclockwise, so the flag does the opposite of its name. The comment beside it states the same backwards rule. I will swap the two branches so that `cw` true subtracts `ang`, and reword the comment to match. Renaming the flag, or flipping it at the call sites, would leave the name contradicting what it does. The dot's radius still comes from its existing localPosition, and its z value is kept, so only the direction changes.

In `Pulse`, the ObjectScale component is added, set up and played only inside the `objScale == null` branch. Any later call finds the component already there and does nothing. I will keep the one-time setup of scaleTo, scaleTime and loop in that branch, and move `Play()` outside it so every call plays the pulse. One thing I still need to check is how ObjectScale.Play behaves when it is called while a pulse is still running. Tests should cover two things. First, with `cw` true, a dot with a small positive value should sit to the right of the top (positive x). Second, calling `Pulse` twice on the same object should play the pulse both times.